The host scale alarm flag is shared by all twelve host overweight alarms, but clearing any one of them turns the flag off even when other host overweight alarms are still active. The result is that the scale shows no alarm while overweight conditions are still listed in the important-alarm list. The deputy scale flag behaves the same way. Each scale's flag should stay raised as long as any of that scale's overweight alarms is still present, and drop only when the last one clears. Raising and clearing individual alarms should otherwise behave as it does now.

Right now each HostMeteringOverproof_NO_n setter adds its own key to MachineAlarm.ImportantAlarm when raised and sets HostRealTimeValue.ScaleAlarm to true. When it clears and its key is present, it removes the key and sets the flag to false. The comment next to the raise says it plainly: the flag reflects whichever of the twelve last added or removed its entry. The deputy setters I'm touching, DeputyMeteringOverproof_NO_1 and NO_2, do the same with DeputyRealTimeValue.ScaleAlarm.

The bug comes from that last-writer-wins design. Say NO_1 and NO_2 are both raised. If NO_1 then clears, it removes only its own key but writes false into the shared flag. NO_2's entry is still in ImportantAlarm, yet the scale no longer reports an alarm. The dictionary is correct; only the summary flag is wrong.

My fix keeps the structure and changes only what gets written on clear. After a setter removes its own key, I set the flag to whether any key belonging to that scale is still in ImportantAlarm. For the host that means checking HostMeteringOverproof_NO_1 through NO_12, and for the deputy the DeputyMeteringOverproof_NO_n keys. I'll put each check in a small helper, MainScaleHasAlarm and DeputyScaleHasAlarm, so the twelve host call sites and the deputy ones don't each repeat a long key list. I considered a per-scale counter that goes up on raise and down on clear, but it would be a second source of truth that could drift from the dictionary if anything else ever adds or removes those keys. Reading the dictionary avoids that. The raise path can stay as a plain true, because a setter that just added its own key makes "any present" true anyway. I'm only updating the comment there so it describes the new meaning.

A few edge cases matter. The existing guard stays: a clear that finds no entry for its own key doesn't touch the flag, and the comment about that still holds. The helpers should match only this scale's overweight keys, not every important alarm, and not the other scale's keys. Otherwise an unrelated alarm, or a deputy alarm, would keep the host flag up. I also need to confirm how many deputy overweight properties exist and that every one of them uses the helper. I'm only certain about NO_1 and NO_2, so the rest of the deputy block needs a look. ImportantMassage keeps being written on both raise and clear, exactly as now.

Beyond the call sites, the only new code is the two helpers, and their key lists have to match the names the setters use exactly. It's worth checking whether anything else writes HostRealTimeValue.ScaleAlarm or DeputyRealTimeValue.ScaleAlarm directly. Any such writer would still bypass this logic.

A test should raise host NO_1 and NO_2, clear NO_1, and assert that the host flag is still true. It should then clear NO_2 and assert the flag is false. Clearing an alarm that was never raised should leave the flag unchanged. Raising a deputy alarm and then clearing a host alarm should leave the host flag false while the deputy flag stays true, which pins down that the two scales are kept separate. The same two-alarm sequence should be repeated on the deputy side.